The install folder has been renamed from C:\JALMETRO to C:\TOPEXP, but the notice in EXPALL still tells users to copy picture files into C:\JALMETRO\PICTURE. Users following it put images in the wrong place. The message should point to the new folder.

The EXPALL notice is a plain MsgBox. It explains that this routine now lives inside the edit program, where users should copy picture files, and how the files must be named so the Excel export can embed them. Its first point names C:\JALMETRO\PICTURE as the stand-alone location. The same hard-coded root is being moved to C:\TOPEXP across the project: PRODUCTKEY.MDB, DISTSIN.MDB, the OPERATE\ALLDATA databases, UNITFILE and CONNRECORD.MDB. If the notice keeps the old path, it sends users to a folder the program no longer reads.

I change only the stand-alone path in point 1. The network line says "伺服器電腦名\分享資料夾\Jalmetro01\PICTURE", and I leave it alone. That share name may be configured separately from the local root, so it needs a look before anyone renames it. I also keep the message's wording and layout. A check should confirm that the text names C:\TOPEXP\PICTURE, and that the code which embeds pictures probably reads from the same folder.